Windows that start out closed in the scene, such as the bank window, are woken and put away at load but never get their Start run. So the first time one opens, its Start setup is missing. When coins run short at the festival, the bank should open and work like any other window.

Today the manager's Awake finds every window whose object is inactive and turns it on, so its Awake runs and sets things like UIShop.instance. It then turns the object off again in the same step. Unity only calls Start on an active object before its first frame, so those windows skip Start until they are first shown. UIBank probably does its setup there, which would make it fail when the festival opens it for a player without enough coins. I shouldn't call Start on each window myself because Unity would still call it again once the window is active, so I'll let the engine run it.

My plan is to record the windows I woke and turn the manager's Start into a coroutine. It waits one frame, by which point each window has had its Start, and then deactivates the recorded ones. If a window got opened during that first frame, I have to leave it up, so I skip any where IsOpened is true. Windows that were already active at load are never recorded and stay as they are. The test should drop the coins below the festival price, tap an offer, and check that UIBank is opened and the offer is not bought. It should then restore the coins, close all windows, and check that the purchase goes through.